The economy tests for the shops, the rune-stone furnace, the cleaner and the tattooist each create their NPC by hand. They build a bare object on the battle layer, force its shop type, and click it. This skips how a real floor places and binds its NPCs from the game data, so a broken placement or binding would still pass. The tests should instead reach these NPCs the way a player does: go down the dungeon to the first floor that really holds the wanted NPC, open its cell, clear any first-sight tips, and use it.

Today these tests get their NPC through OnFloor<T>. That helper creates a scene root of type T and parents it under "battleLayer1". For shops, the test then sets grid.type to the wanted ShopType before calling OnLeftClick. This covers the panels behind the click. It does not cover whether a floor ever generates a ShopGrid of that type, whether it sits behind a MaskGrid bound as an NPC, or whether opening that cell works. The cleaner and the tattooist have the same gap.

I want a helper that finds a real NPC. It takes the component type and a predicate, so the shop tests can ask for npc.type == ShopType.eEquipShop, ePropShop, eRuneStoneFurnace or eSkillShop, and the cleaner and tattooist tests can pass npc => true. It looks through GridWork.GetAllMaskGrids() for a cell whose bindType is MaskGridBindType.eNpc and whose bindObject carries a T that fits. If no cell matches, it calls DiabloScene.StartRandomDungeon with the next floor number, waits three seconds for the floor to build, and tries again. The loop starts at floor 2 and stops before 20, then returns null. A test that never finds its NPC fails on a null reference at OnLeftClick. That is cruder than an assertion message, but it is loud enough.

When a cell is found, I call OnlyOpenGrid on it. Then I wait a tenth of a second and click "battleItem/closeBtn" for as long as it exists, because a first sighting probably pops up tips that would cover the shop panels. The helper then returns the first T component on the bound object.

I considered keeping OnFloor and only dropping the forced type. That still wouldn't tie the NPC to a generated floor, so it isn't enough. I keep OnFloor because GodStone-style objects still use it, such as the god's altar and, in one place, the tattooist of a saved run. Its comment should now list only those uses.

There are edge cases to think about. An object may carry several T components, and the predicate checks them with Any, but the helper returns the first component, not necessarily the one that matched. For ShopGrid this is probably fine if a bound object carries one shop, but it needs a look. Going down floors changes the run state. A test that sets gold, levels or stars before the search could see them reset or altered by StartRandomDungeon. I should check that the skill-shop test's ChangeLevel calls and the furnace test's star count still hold after descending. The furnace test sets its stars before the search, so that one matters most. The prop-shop test compares against PlayerPrefs "prop_shop_prop_0" and also depends on the shop's stock surviving the descent.

The cleaner test clicks the cleaner after believing in the God of Rock. If reaching the cleaner means changing floors, the god state has to persist across floors. That is what a real player relies on, so the test still makes sense, but it does not check that belief survives the descent. The Linq FirstOrDefault and Any calls need System.Linq imported in this file, so I should confirm that using is present.

The tests should pin down that each of these NPCs appears on some floor before the twentieth and opens its panel from a real cell. The existing assertions on the purchase, the tattoo panel, the cleaning of the god state and the furnace slots stay as they are.